The OSM binary converter window does nothing useful today. Its Convert and Cancel buttons are not wired to anything, so a user cannot turn an .osm file into the binary map format from the UI. Pressing Convert should start a conversion of the chosen source into the chosen destination. The window should show progress and report whether the run finished or was cancelled, and Cancel should stop a run that is in progress. A missing source file should be reported in the window rather than crash it.

Today ConvertWindow's constructor only calls Build, and no handlers are attached to convertButton or cancelButton, so the designer-built UI is inert. The Converter class already exposes what I need. Initialize takes a source and a destination and throws FileNotFoundException for a missing source. ConvertToBinary takes a percent callback and a completion callback that reports whether the run was cancelled, and the class also has IsInProgress and CancelConver. I keep one Converter field on the window. I ignore a Convert click while a run is in progress, so a second click cannot start overlapping work. I catch FileNotFoundException and put its message in label1.

The callbacks probably run off the GTK thread, so I marshal every widget update through Gtk.Application.Invoke. I clamp the fraction with Math.Min(1, percent / 100) and set it to 1 on a finished run, but not on a cancelled one. The label texts go through Catalog.GetString, except the exception message. Cancel only acts when a converter exists and is in progress. The plugin also needs its own GTK thread and a quit on Unload, and the standalone program should quit when the window is closed. Tests should check that a small .osm converts and reads back, and that a missing source throws FileNotFoundException.